When a spell creates its light, the light it copies from is looked up twice: once for the colour and again for the range. The lookup is wasted work, and the two values could come from different lights. Colour and range should come from one lookup of the same light.

Right now the holder calls `Owner.FindLight()` to get the colour, then calls `Owner.Range()`. That calls `FindLight()` again whenever `RangeMultiplier` is null. So each new light searches twice. If the scene changes between the two calls, the colour and the range can come from different lights. For the same reason, one search could succeed while the other returns null, which would mix `FallbackColor` with a found range or the reverse. I'll have `Range` take the light the caller already has. It then uses `source.range`, or `FallbackRange` when that light is null, which is the same fallback as before.

The `RangeMultiplier` branch has to stay as it is. It takes its base from `All[0]`, not from this spell's own light, so there it still looks up `All[0].FindLight()` and applies the multiplier. `Range` is private, so I also need to check this file for any other callers and update them. A test should build a holder with a found light and confirm the colour and range match that light. It should cover the null case, giving `FallbackColor` and `FallbackRange`. It should also check the multiplier case, where the range is `All[0]`'s range scaled by the multiplier.